Two scripts on the G9367_2 page both write the PrintG9367_2 field, and they decide it by different rules. One flags the page to print only when the eight expense lines sum to more than zero. The other flags it when any of the eight lines is non-zero, whatever its sign. The stored value depends on which script happens to run last. Entries that cancel out, such as Salaries 500 against OtherExpenses -500, can leave the page unprinted even though it has data. PrintG9367_2 needs a single, predictable owner.

Right now G9367_2_seeFunctionField19_Script adds up the eight G9367_2 lines into numeric266 and assigns PrintG9367_2 the result of numeric266 > 0. A second script on the same page builds bit399 by counting each non-zero line as 1. It then assigns PrintG9367_2 from bit399 > 0. The comments already admit the conflict: whichever script runs last wins. The sum rule is the wrong test for "does this page have content". A single -100 entry, or entries that cancel to 0, make it false even though lines are filled in.

The non-zero count is the rule I want deciding printing, so that script keeps writing PrintG9367_2. I won't delete the seeFunctionField19 script or change its arithmetic. Instead I'll point its Context.Assign at its own field, seeFunctionField19, which matches the script's name. That keeps its positive-sum result available for whatever probably reads it, but it stops overwriting the print flag. The other option the code suggests is rewriting the sum script to use the count rule too. That would leave two writers on one field and still depend on ordering, so I'm not doing it. I'll update the comments in both scripts so they no longer describe a shared field or a last-writer race, and so the sum script no longer talks about a print flag.

I still need to check that seeFunctionField19 exists as a field on G9367_2 and that nothing else expects PrintG9367_2 to mean "sum is positive". Tests should pin down that the 500 and -500 case leaves PrintG9367_2 true and seeFunctionField19 false. A lone -100 should give true and false the same way, all zeros should give false on both, and the result must not depend on the order the scripts run in.